The heartbeat health mapping in HighAvailabilityReader keeps the heartbeat status in a local variable that is used only once. That extra name adds noise without adding meaning. Fold it into the switch so the mapping reads as one expression, with the cluster reading unchanged.

Right now the reader takes the "heartbeat" child of the HA node and stores Text(heartbeat, "status") in heartbeatText. It then switches on that string to get HaHealth: "normal" becomes Healthy, "abnormal" becomes Abnormal, "disconnected" becomes Disconnected, and anything else becomes Unknown. The local is not used anywhere else. The related cleanups I'm doing elsewhere (renaming node_ to nodePanel and cpu to device, and readings to tabs) are all about names saying what they hold. An intermediate that only feeds a single switch is the same kind of clutter, so I'm inlining it.

Behaviour has to stay exactly the same. Text() is called once either way, so there is no extra evaluation. The override stays where it is: an offline passive member still forces health to Disconnected afterwards, which is why health remains a mutable var. Existing tests that map each status string, plus an unknown or missing status, to its HaHealth should pass without edits. The offline-passive override should also keep its coverage.